The UI tests for the SanGuo client have two gaps. The world boss fight test stops at the result screen and never opens the fight statistics panel, so the hero's damage dealt and taken there goes unchecked. There is also no test for opening Barbarian Invasion outside its hours. In that case the window should show the countdown to the next opening and should not ask the server for the event's basic info. Both behaviours need coverage so regressions are caught.

The world boss test already clicks through to the result screen. It checks the damage label ("[b][i]5000"), the reward quantity and that ReqFightwbossBattleCommit was sent. It never presses statisticsBtn, so the per-hero numbers are untested. I'll extend that test rather than write a new one, because the fight setup is expensive and the statistics panel hangs off the same result view. The test clicks statisticsBtn, waits a second, then reads Atk and Hurt from the first item in statisticsPanel/selfList. Atk should be "[b]5000", matching the boss damage shown on the result screen. Hurt should be "[b]400", which I expect from the fight data the test drives; that is worth confirming. Reading the item through its prefab name assumes the list holds only one hero row.

For the invasion, a new fact clicks barbarianBreakoutBtn on the main city and expects ReqInvadeStatus to go out. The State/Close branch should then show the sign "距离蛮族入侵还有", with LessTime in day:hh:mm:ss form. I'll match LessTime with a regex instead of an exact value because the remaining time depends on the clock. The test also asserts that ReqInvadeBasicInfo is never sent, since the closed state shouldn't load event details. It probably relies on the mocked status reporting the event as closed. Both tests end by checking that no "[Exception]" appears in the log.